Several places, including the standard-save form's database code and the combo box loader, each build and open their own SQL connection from the global connection string. The globals module already knows how to open a fresh connection. I want these callers to share that one way of opening, so connection handling lives in a single place.

In the standard-save module, two spots do the same thing by hand. One is the routine that fills a schema-only DataTable for ZTableName. The other is the routine that runs a built SqlCommand. Each creates a new SqlConnection from swglobals.gConnectionString and calls Open inside a Using block. The globals module has a helper, OpenConnection, that does exactly this, and its comment says it gives a connection of its own so an open reader on gDBConnection1/2 cannot block it. Right now it is Private, so other modules cannot reach it.

I'll make OpenConnection Public and have both standard-save spots use it inside the same Using blocks. Disposal then behaves as before. I'm not switching to the shared gDBConnection1/2 because that reader-blocking risk is the reason the helper exists. The combo box loader changes in the same way. I'll also move its row reading into a shared reader that ReloadList can call too. That replaces ReloadList's own loop, which read rdr(1) with no fallback to the first column for one-column queries. A test should check that saves still commit, and that a one-column list query now loads without error.